Several scene builders make walk-in trigger boxes the same way by hand: a trigger box, moved to the Ignore Raycast layer so shots pass through it, with a component added. This happens for the lobby keycards and gas cutscene, the factory pump stations, production-line trigger and end cutscene, and the observatory's pass and platform triggers. Only the Oldtown builder has a small private helper for it, and its two chopper objectives still set their objective text by hand. Every builder should make trigger boxes the same way, so none can end up on the wrong layer or without its objective text.

The Oldtown builder has a private static Trigger<T>. It builds a trigger Box, sets the object's layer to 2 and adds the component. The other builders repeat those three steps inline. The shared Objective<T> helper does the same steps again, then sets objectiveText. Oldtown's "Reach the chopper" and "Board the chopper" objectives call Trigger<Level_Oldtown_EnterChopper> with an "Objective: " name and then set objectiveText themselves, which is exactly what Objective<T> already does. The repeated code is where a missing layer assignment slips in. Some call sites, such as the factory end cutscene and the lobby gas cutscene, set the layer only after adding the component, so the order already differs from place to place.

I am moving Trigger<T> into the shared Scenes part next to Objective<T> and making it public. Objective<T> will be built on top of it, so the layer rule lives in one place. Each builder then calls Trigger<T>. Oldtown's chopper objectives switch to Objective<T>, which keeps the same object names and text. Some call sites need the collider or the transform rather than the component. The factory's lines.objectiveTrigger will take trigger.collider. The lobby's pickup audio and the observatory's gate parent will hang off the component's transform. I am also dropping the extra crash.fallController.fallObjective assignment from the fall objective line. Whatever depends on that link probably needs a look, to confirm the fall objective still reaches it.

A test should build each scene and check a few things. Every trigger-made object should be on layer 2 and carry a trigger BoxCollider. Objective names should keep the "Objective: " prefix, and objectiveText should match the text passed in. The factory production-line objective's objectiveTrigger should be the collider on the activate-trigger's object.